In the t_wuxx_info provider base, the key-based Get always returns null, and both the key-based Delete and Delete(string) always return true, whatever data exists. A derived provider's implementation of the abstract lookup and delete is never reached through these entry points, so callers get wrong answers: entities look missing and deletes look successful. These calls should reach the derived provider's real lookup and delete, the same way the other GetBywuxx_ID overloads already do.

Right now Get(TransactionManager, t_wuxx_infoKey, start, pageLength) returns null. Delete(TransactionManager, key) and Delete(string) return true. None of them touch the abstract members a derived provider must implement: the five-argument GetBywuxx_ID with an out count, and Delete(TransactionManager, string). The convenience GetBywuxx_ID overloads already funnel into the abstract one, so these three methods are the odd ones out.

The fix is to make them forward in the same way. Get unwraps key.wuxx_ID and calls the five-argument GetBywuxx_ID with the caller's transaction manager, start and page length. Its out count goes into a local and is discarded. The key-based Delete passes key.wuxx_ID to the abstract Delete with the same transaction manager. Delete(string) passes a null transaction manager, matching the default the other overloads use.

I could route Get through a shorter GetBywuxx_ID overload. Calling the abstract one directly avoids one extra hop and keeps start and pageLength intact. A null key will now throw when wuxx_ID is read, where before it returned a fixed value. That matches how the sibling providers are being changed.

The header comment needs updating to say that key-based Delete and Get now reach the data source. The "Always returns true" doc tags on the Delete methods are now inaccurate and should probably be revised too.

A test with a derived stub should pin down three things:
- Get passes through wuxx_ID, start, pageLength and the transaction manager, and returns the stub's entity.
- Both Delete forms return the stub's result, including false.
- Delete(string) hands over a null transaction manager.